The editable-root LINQ to SQL data-access templates produce broken or incomplete code. The map template renders no body, so nothing copies a fetched row's columns onto the business object. The update template writes no update logic. On insert for tables with a row-version column, non-identity key values flow the wrong way before SubmitChanges: they are loaded from the empty new row into the object instead of being copied from the object onto the row. Generated editable roots should map fetched rows, update stored rows by key, and insert the object's own key values.

Today the MapLinqToSQL template under EditableRootDataAccessLinqToSQL is little more than a RuntimeCodeTemplateInfo with a hash code. It has no CodeTemplateInfo override, no child controls and no render method, so it emits nothing. The update template (the class that ends with SetUnknownDirectiveAttributes) is in the same state: it has no render method and no runtime info describing its file. In the insert template's row-version path, each non-identity key member is written as a LoadProperty call whose value comes from item's column. The byte-array branch reads LinqToSQLHelper.GetBinary over this object's property, which is self-contradictory. Before SubmitChanges the row is new, so loading from it wipes the object's key with defaults.

The insert bug is a reversed assignment. Key values belong to the object, and the new row needs them before it is submitted. I will write "item.Property = this.Property;" and use GetBinary for byte arrays, matching how the non-key members are copied. Identity members are still skipped there, because the database assigns them and they are loaded after submit. The written statements also need the deeper indentation of the block they sit in.

For the map body I follow the conventions already used in DataPortalCreate. It has the OnMapping cancel hook, then one statement per member of Entity.Members, then OnMapped. UseMemberVariables chooses between assigning the private field and calling LoadProperty on the member's Property field. The row exposes byte-array columns as Binary, so those values need ToArray on the way back. I considered reusing BuildLinqToSQLCommandParameters here, but that helper copies object to row, which is the wrong direction for mapping.

For the update body, the cancel hook comes first. Then it opens a context through ContextManager and fetches the row with GetByKey. Inside BypassPropertyChecks it copies MembersUpdateInsert onto the row with BuildLinqToSQLCommandParameters, keeping keys and leaving identity and row-version members to the database. Then it calls SubmitChanges, calls UpdateChildren when the entity has to-many or many-to-one associations, and finishes with OnUpdated. I call the helper in its static form, MemberCollectionExtensions.BuildLinqToSQLCommandParameters, which is how the editable-child template now calls it.

The lookup key is the subtle part. An identity key is stable, so I pass this.Property. A non-identity key may have been edited since the insert, so I pass the original value, read as _originalX or through ReadProperty on _originalXProperty depending on UseMemberVariables. I still need to check that the insert path really records those _original fields in both storage styles. If it does not, the generated update will not compile. Composite keys are joined with commas in key order, and that order has to match GetByKey's parameters. TableName is the Pascal-cased table name, used both for the DAL type and for the context's table property.

Each template also needs its constructor, a Browsable(false) CodeTemplateInfo, CreateChildControls wiring a DelegateControl to __RenderMethod1, and Description and FileName on its runtime info. I will check that no other partial of these classes already declares those members, or the build will break on duplicates. A test should generate an editable root for a table with a composite non-identity key, a byte-array column and a row-version column, once with and once without UseMemberVariables. It should confirm the map body uses ToArray only on byte arrays. It should confirm the update looks the row up by original keys and by the identity value. It should confirm the insert assigns key values onto item rather than loading from it. It should also confirm UpdateChildren appears only when associations exist.